Client payments recorded in talreVo cannot be sent to QuickBooks at all. Invoices and supplier or contractor bills can be exported, but payment rows in the view grid are never posted. Users want each ticked payment added to QuickBooks and applied to the right invoices there. A payment that is already in QuickBooks must not be sent a second time, even on a later run. Exported or skipped payments should be flagged back in talreVo, as other record types are. Without this, receipts have to be keyed into QuickBooks by hand, and they can easily be entered twice.

The export side already has routines for invoices and for bills. Bill posting now runs through one routine shared by the supplier and contractor kinds. Each row of dgv_view_data carries its type in cell 0 and its export and skip checkboxes in cells 2 and 3. Each routine logs progress and errors to talreVo, keeps an error count in a label's text, and flags records back through v11Flag or v10Flag depending on V11. Nothing does this for rows whose type is "Payment", so payments are loaded into the grid but never leave it.

I'll write a dedicated payment routine in its own region. Folding payments into the bill routine looks tempting because of that routine's kind parameter, but a ReceivePayment differs in several ways. Its applied invoices need their QuickBooks IDs looked up first. Duplicates need their own lookup by the talreVo number, and the new transaction needs a tag afterwards. So I'll follow the invoice routine's shape: the same skip, export and flag flow, the same label counters, and the same log codes. The request XML comes from the generic common.generateQBXML using "ReceivePaymentAdd". I expect the payment object in cell 7 and the talreVo payment data in cell 8 to be filled in by the grid loader. That needs a look when I wire it up.

For the export branch I'll take TotalAmount from the record's PaymentTotal. Each applied invoice holds a placeholder until its TxnID is looked up, so I'll fill that in with getQBInvoice using the invoice number at the same index in paymentData.Invoices. That relies on AppliedToTxnAdd and Invoices being in the same order and of the same length, which the loader probably guarantees. This is worth confirming. I still need to check whether getQBInvoice puts the invoice's TxnID in ListID. If an invoice is not in QuickBooks, the add will probably fail. That failure lands in the normal error path: getQBError reads the ReceivePaymentAddRs status, the error count goes up, and a severity-3 log entry is written.

Detecting duplicates is the hard part, because QuickBooks holds no talreVo number for a payment. After a successful add, I'll read the TxnID from the ReceivePaymentRet in the reply. Then I'll attach a data extension under QBPaymentDataExtensionGUID with the record number as its value, so that getQBPayment can match on it next time. That GUID and its definition in QuickBooks have to exist. If getQBPayment reports a match, I log it as a duplicate and flag it only when cb_flagondup is ticked.

Test mode must never flag anything. This applies to skipped rows, successful posts and duplicates alike. Skipped rows count toward progress against payment_count, and exported rows do too. Rows with neither box ticked are not counted. With V11, flagging strips the record number through RegexObj before calling v11Flag with "Payments". Any warning returned is logged against the display name, with code 6 or 7 depending on Flagged. Any exception inside a row is caught, logged and counted, and the loop moves on. The loop stops early when stopme is set.

The caller that runs exports still needs to invoke this routine where payments are chosen, and payment_count must be set by the loader. Tests should check that a skipped row is flagged only outside test mode. They should check that a successful reply adds a data extension carrying the reply's TxnID and the record number. They should check that an existing payment is never sent again and is flagged only when cb_flagondup is ticked. They should check that a failed reply increments the error label and turns it red. Finally, they should check that applied invoices receive the looked-up IDs in order.